During play, the water's wave should only move its surface points up and down. Today, when the curve has merged points that lined up, the points slide along the surface as the wave updates, so the water's right edge no longer ends at 5. The surface should keep its shape and extent while the wave runs.

The per-frame resample in LevelCurve's UpdateRenderPointsList walks x from minPos.x in curveStep increments up to maxPos.x. It uses a running index p to overwrite pointsList[p] whenever x falls inside the camera bounds. That only works if there is exactly one stored point per step, and the code's own comment says so. With optimizeCurve on, CreateRenderPointsList merges points that line up, so the list is shorter than the number of steps. The index then drifts, and stored points past the first merge are overwritten with the x of some other sample. The surface slides horizontally and its last vertex moves off 5. The index could probably also run past the end of the list. Rather than replay the same stepping, I will resample every stored point at its own x. Merged points keep their places and the loop is bounded by pointsList.Count.

In the level visuals test, I record the largest vertex x of the Water object's MeshFilter mesh on every sampled frame, next to the hills, time of day and fern. I then assert that the smallest of these maxima equals 5. That pins the right edge reaching at least 5 on every frame.